The in-game UI manager is hard to read because many of its names say nothing or say the wrong thing. The flag that records whether the waypoint start button is unlocked is named after a score of 500, although the unlock test is about boss blocks. The return coroutine field and method carry misspellings ("excute", "Excuse"), and several locals are throwaway temp names. Some float casts are also redundant. I want the names to describe what they hold and the casts trimmed, with no change in behaviour, so the next person can follow this code.

Today the manager keeps a private bool, isScore500Up, that is set in the upgrade UI setup when dbUser.bestStage is at least VarList.bossMapUnit times VarList.stageScoreUnit, and cleared otherwise. Three slide coroutines then check it to decide whether to tween upgradeWayPointStartButton in or out. Nothing about that condition involves 500. What the flag really means is "the waypoint start button is open", so I am renaming it to isWayPointStartOpen. I am also updating the comment above the unlock check that names the flag. Because the field is private and not marked for serialization, renaming it should not drop any value stored on the scene or prefab.

The return-button coroutine handle is misspelled as excuteReturnCor, and the coroutine it starts is named ExcuseReturnCor, which reads as a different word. I am correcting both to the "execute" spelling and updating every stop-and-restart site. Those sites are the stage-clear handler, the game-over, revive and next-ball paths, the block that restarts ActiveReturnButtonCor, ClickReturnButton, and the end of ActiveReturnButtonCor. The field is private, but ExcuseReturnCor is a public IEnumerator. Before renaming it I need to search the project for other callers, and check whether any UnityEvent or string-based StartCoroutine refers to it by name. Such a reference would still compile after the rename but would stop working at runtime. ClickReturnButton is probably what the button is wired to, and its name stays as it is.

The temp names get meaningful replacements. tmpScore1 and tmpScore2 become the score from cleared stages and the score from the current stage. tmpB becomes a count of boss units, and the comment example now refers to it by the new name. tmpI and tmpH become the stage index inside the boss unit and the progress fraction. The WaitForSeconds(1) that is reused in the countdown loop gets a name that says what it is for. The randomly picked tmpList in game-over and pause becomes a name for the shown button group, and the foreach variable VARIABLE becomes buttonGroup. I am keeping tmpIndex and tmpBestStage to keep the change focused.

On the casts, the gauge was computed with allHp and nowHp each cast to float before subtracting. I am subtracting first and casting only the divisor, since one float operand is enough to force float division. This assumes allHp and nowHp are integers, or floats where the extra casts do nothing, and that their difference cannot overflow an int in realistic ranges. I should confirm their types at the declaration. The existing precondition still holds: allHp must be above zero, or the result is NaN or Infinity. Likewise, in the progress calculation I am dropping the cast on bossMapUnit - 1, because the numerator is already cast. That divisor still requires bossMapUnit to be above 1.

I considered a broader cleanup, such as folding the four repeated stop-both-coroutines blocks into a helper. I am leaving that out. This change should stay a pure rename with cast tidying, so it is easy to review as behaviour-neutral, and restructuring the return flow can happen separately.

Tests should pin down that behaviour is unchanged, using the documented examples. With nowHp 30 of allHp 120 the gauge is 0.75. With stageScoreUnit 100, stage 3 at that gauge scores 275. With bossMapUnit 10, stageScoreUnit 50 and bestStage 1200, the waypoint label reads "21 stage", the button is active and the lock is hidden. Below the threshold the button is hidden and the lock shows. With bossMapUnit 10, the progress fill is 0 at param 1, 1 at param 10 and 0 again at param 11. Pressing return should still stop any running return coroutine and start a fresh one.